When a card's SpriteProxy is given a texture and then cleared before the fade-in finishes, the earlier fade keeps running and wins. The card ends up showing the old texture or keeps a second material, even though the last request was to show nothing. The proxy should always end up reflecting the most recent asset asked for.

In SpriteProxy, when a local texture is found, the fade is started with StartCoroutine(ProcessAsset(localTexture)) and the returned coroutine is thrown away. The cancellation path probably relies on updateOperation to stop an in-flight operation, but this path never stores its coroutine there. So a later ChangeAsset(string.Empty, -1) has nothing to stop, and the first fade runs to completion over the cleared state. The fix is to assign the coroutine to updateOperation, like the other asynchronous route presumably does. The stop logic can then cancel it, and I avoid a separate cancellation flag. I still need to check that whatever stops updateOperation copes with a coroutine that has already finished.

The test sets up a card with the "Card" shader and registers "Cards/Pet" in ResourceAssets. It asks for "Cards/Pet.png" and, after one frame, confirms that a second material appears for the fade. It then clears the asset and runs 30 frames. The card should end with one material, a null texture under ShaderTextureName, and no exceptions raised.